The task and contact custom-field services each carry their own identical copy of the logic that loads definitions and hides the ones marked IsDeleted as removed. I want one shared place for that behaviour, so every record type's field definitions are filtered the same way and a fix lands everywhere at once.

Today TaskMetaService derives from ObjectService<TaskMeta> and defines its own read-only transactional LoadAll(bool includeRemoved). When includeRemoved is true it returns everything from m_objectDao. Otherwise it queries for entries where IsDeleted is false. ContactMetaService holds the same method word for word. I am pulling that into an abstract generic base, MetaService<TMeta>, constrained to EntityMeta<TMeta>, and making TaskMetaService a thin subclass that only passes its TaskMetaDao to the base constructor. The "IsDeleted counts as removed" note moves to the base class summary. The usings for collections, LINQ and Spring transactions are no longer needed in this file.

Putting this in the base class rather than a static helper keeps the [Transaction(ReadOnly = true)] attribute on a real public method. Spring's proxy needs that to apply the transaction. It also lets the base implement a shared IMetaService<TMeta>. I still need to check that ITaskMetaService's LoadAll signature matches the inherited one and that Spring wiring for TaskMetaService is unchanged. A test should show LoadAll(false) leaves out deleted task metas and LoadAll(true) includes them.